The Excel export has three problems. When writing the workbook fails, the error is swallowed and only false comes back, so the user never learns why. The header layout reserves instance columns for categories whose instance groups are all empty, which pushes the headers out of line with the data rows. Numeric detection also depends on the machine's regional settings. All three should work reliably whatever the locale.

Right now the method that returns true on success catches every Exception and quietly returns false. I want to keep the false return so callers behave the same, but first pass the exception to Common.ShowException so the user sees what went wrong. For the header, the code enters the instance-column branch whenever GroupsInstance has any entries. AddDataGroupToRow, going by the comment I'm adding, gives no column to an instance group without properties. So a category made only of empty instance groups still gets a header column while its rows don't, and everything after it shifts. I'll change the check to require at least one group whose Properties count is above zero, and treat a null Properties as empty. Null GroupsInstance still drops out through the == true comparison.

When a cell value is written, double.TryParse uses the current culture. On a comma-decimal machine "1.5" can fail to parse, or be read differently, so the cell may be typed String instead of Number. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes this the same on every machine. Tests should cover "1.5" under a comma-decimal culture and a category whose instance groups are all empty.